When a second login reply calls StartPing while a ping loop is already running, the old loop keeps going. Two loops then ping the server and count lost pings side by side. Restarting the ping should leave exactly one loop running. StopPing should actually halt the current loop.

Right now StartPing calls StopPing, resets LastPingTime, and starts ServerPingLoop() as an IEnumerator on GameCenter.instance. StopPing calls StopCoroutine("ServerPingLoop") by name. Unity's string-based stop only matches coroutines started through the string overload, so it never finds a loop started from an enumerator. Every StartPing adds another loop, and StopPing does nothing. I could switch to starting by name instead, but that ties the code to string lookup. Keeping the enumerator in a field (PingLoop) and stopping that exact instance is more direct. The null check covers the first call, before any loop exists.

A similar never-stopped coroutine is behind the UIActTip timer, so it gets the same treatment. The ping test should call StartPing while a loop is running, then run frames and assert the lose count stays 0. The old workaround of closing a timeout box first can go.